The Portal metadata controller no longer matches the shared core API it calls. Consultation modes, structure visibility filters, save-result values, data-usage options and the first-letter helper have been renamed or reshaped, and this controller still uses the old forms, so the front end probably does not build. The Portal should again list associated metadata grouped by first letter, show related blocks, and save and display metadata as before. Successes and failures on create and update must still be told apart, and the advanced-module case must keep its own behaviour.

The controller works against the core contracts through a handful of enums and one extension call. It sets the context on FieldValueEvaluator, TagTransformationManager and AssociationUrlProvider with MetadataConsultationModes.Read and AssociationRedirectionModes.Read. It builds MetadataStructureParameters with FieldVisibilityFilter.All and CategoryVisibilityFilter.All, or with OR-ed flags such as SelectionCriterions | AllowedValues and Title | DataQualityAlerts. It classifies save outcomes with Saved, AutoSaved, Error and TechnicalError. It compares ConsultationMode against AdvancedModuleEdit, and it groups associations with the SafeGetFirstLetter extension. The neighbouring Common and AdvancedModule controllers are moving to MetadataConsultationModes.AdvancedModule, ShowOnlyVisible and similar names, so these members have probably been renamed in the core. This file has to follow.

Most of the work is a direct mapping. Read becomes Portal for both the consultation mode and the redirection mode, since this is the Portal area. AdvancedModuleEdit becomes AdvancedModule in the three places that use it: the two notification and redirect guards and the fullDisplay flag. All becomes ShowAll for both filters. The visible-only request used when the action view reloads the structure for the intersected roles becomes ShowOnlyVisible for both fields and categories. I use a single named value for this and do not try to rebuild the old flag combinations, because the Common controller already uses that value for the same "edit what is visible" intent. The first-letter grouping becomes a call to the static FieldValueStringHelper.SafeGetFirstLetter with the label and the "#" fallback, still upper-cased. I write it fully qualified rather than adding a using, because that keeps it clear of any same-named extension that may still be imported.

The save result needs more thought than a rename. The old success test accepted Saved or AutoSaved. The new enum splits success by operation, so the test becomes AddSuccess or UpdateSuccess, and it has to change in all three places where it appears. On failure, the early redirect to RedirectGenericFailure fired on Error or TechnicalError. It now has to catch Error, AddError and UpdateError, so that a failed add or a failed update cannot slip through to GetById on an id that may be null. Any other result value still falls into the existing else branch that builds a non-success notification from the result's description.

The success notification used DataUsageEnum.Label to render the instance name. The matching option now appears to be RemoveTag, which fits a plain-text toast where tag markup would be unwanted. I should check that it renders the name the way Label did.

Other edits go alongside this in related controllers: the extra user argument to SetContext, renamed CreateModel and FormatFieldValueForRegistration parameters, and the forceReload argument on GetById. I should still look over the rest of this controller for leftover old names, and check that the InnerLoad overloads accept MetadataConsultationModes.Portal without changing their behaviour.

For tests, I want to pin down a few things. Grouping puts labels with no usable first letter under "#". A successful add and a successful update each produce a "success" notification that carries the instance name. Either AddError or UpdateError leads to the generic failure redirect. When the consultation mode is AdvancedModule, no portal notification is produced and fullDisplay is true. The create path builds its structure with visible-only filters and the save path with ShowAll.